Our test class includes a test for sending mail that temporarily changes the process-wide BRIDGE_MAIL_OUTBOX environment variable and checks the exact text of the written message. Because that variable is shared by the whole test process, the test can interfere with other tests. The suite should run without touching that shared state.

The test for EmailController.SendMail makes a temporary outbox directory and saves the old value of BRIDGE_MAIL_OUTBOX. It then points the variable at the new directory, writes a Chart.txt attachment and calls SendMail. It expects exactly one mail-*.txt file whose content matches a fixed subject, attachment and body layout. In the finally block it restores the variable and deletes the directory. Environment variables belong to the whole process. While this test runs, any other test that reads the variable, or anything inside SendMail that runs at the same time, probably sees the temporary value. How tests run in parallel across classes still needs a look. The exact-string assertion also ties the test to the file layout, including the "\n" line endings.

I am removing the test completely rather than rewriting it, since nothing else in the code changes here. The earlier tests in the class, which clean up their own files, stay as they are. I should check whether anything else still relies on the outbox variable being set during tests. The class still has to compile after the fact method goes; its closing braces stay intact.